The UIP window test exercises less than its name promises. It opens a UIP window through the DTM's device window factory and checks that the function refuses to close. But it wraps each factory call in a catch-all that swallows every exception. So it never shows that the DTM actually received the window, or what the DTM was told about it. The test should prove that a UIP window reported by the UI engine reaches the DTM correctly, and that the function stays open while that window is open.

Today the test opens and initializes a function and takes the IDeviceWindowFactory from the container. It then runs BeginUipWindowOpened and EndUipWindowOpened through a Run helper that catches every exception, citing the UI engine's Win32 owner-window handling. Next it asserts that function.EndClose throws FdtCannotCloseUiException, reports the window closed the same way, and finally closes the function. Because Run swallows everything, a failure anywhere on the DTM side would go unnoticed. The only real assertion is the refused close, and that could hold for reasons unrelated to the UIP window reaching the DTM.

After passing the window to the DTM, the factory hands it to the UI engine's own window factory, which queues it on a WPF dispatcher. Under Mono, Dispatcher.BeginInvoke(Delegate, ...) is not implemented, so that step never completes here. Calling End would just block or fail. So I will call BeginUipWindowOpened with no callback and not call End at all. Instead I wait for the DTM's answer. The window's closing would be queued behind the stuck open, so the closed-window half and the final successful close have to go. I will rewrite the class summary to explain this, so nobody re-adds them expecting them to work.

To observe the DTM's answer I need DtmHost to record requests. In its message pump's default branch, after connector.EndProcessMessages, it will append each answered request to a locked list exposed as Requests. That list excludes the cases handled by other branches, such as registrations. The test then uses Dtm.WaitFor until exactly one UipProcessingRequestMessage appears, using SingleOrDefault so a duplicate would surface as a failure rather than pass silently.

The DTM can only open a UIP it knows. The UI engine asks the DTM for the UIP before starting it, as UipManagerClientSite does. So the host needs a way to store one the way a package import would. I will add AddUip: it inserts a SupportedUip row for device type 1, an Assembly row, and a Uip row of runtime 1 and style 'Window' linked by last_insert_rowid(). It uses parameterized SQL and the GUID upper-cased. Then the test sends an FdiDeviceModelGetUipInfoRequestMessage to host.DeviceModel via Dtm.Send<FdiUipInfo> before opening the window. I should still check that the UipWindow stub's FunctionId is what the processing message carries as UipId.

The test should pin down four things about that message. UipId equals the window's FunctionId, WindowType is UiEngineWindowType.UipWindow, WindowAction is Opened, and IsOnline is false, since this is an offline UIP. I compare them as one tuple so a failure shows all fields together. It should then still assert that closing the function throws FdtCannotCloseUiException. The test is renamed to UipWindowReachesTheDtmAndKeepsItsFunctionOpen to match what it now checks.